Two things go wrong in the NPC trigger-box setup and cleanup. The offset loop takes its bound from a different trigger-box source than the array it indexes. Cleanup also fails on NPCs that have no auto-gossip trigger box. Both should work reliably for NPCs with or without one.

In the offset code, the guard checks `_baseNPCTriggerBoxVC.triggerBoxOffsetInfos` for null and empty. The body also indexes `_baseNPCTriggerBoxVC.triggerBoxOffsetInfos[i]`. But the for-loop's bound reads `BaseNPCTriggerBoxVC.triggerBoxOffsetInfos.Length`, a different name whose meaning is unclear. If that source resolves to another object or array, the count may not match what is indexed. That can go out of range, or skip or repeat entries. I bind the loop to the same `_baseNPCTriggerBoxVC` field the guard checks, so bound, guard and index all agree.

In cleanup, `_baseNPCAutoGossipTriggerBoxVC.Reset()` runs unconditionally. For NPCs without an auto-gossip box, that view component is probably never set up, so the call likely throws or resets stale state. I guard it on `_trAutoGossipTriggerBox != null`, which probably marks whether the box exists. I still need to check that the view component is always valid whenever that transform is non-null. A test should run cleanup on an NPC with no auto-gossip box and pass status-matched offset arrays of varying length.